The mode tests no longer describe how the server and client behave. The infinity ranking now always includes the players listed in social.json, so the first test's own seeding of last week's records and its friend-board expectation are stale. Two behaviours also lack coverage. Returning to the infinity lobby after a run should show both rank boards again, with names in their first two slots and no client exception. The PvP lobby's reward dialog should have one row per reward in each table and switch tabs correctly. Regressions in either would go unnoticed today.

The infinity lobby test seeds Aria with 900 and Bran with 300 for last week (Season(0)). It expects the general ranking Aria 1/900, Bran 2/300, and a friend ranking of Bran alone, since only Bran is in me.friends. The expected general ranking stays the same, but the server now probably feeds the records of the players listed in social.json into every week. The Season(0) seeding is therefore redundant at best and likely duplicates those records. I'll drop those two Entered calls and keep the same general assertion. The friend board now holds the player's friends plus the listed players, so it should read Aria then Bran. I'll also update the comment so the next reader knows why 900 and 300 appear without being seeded.

The fight test ends by tapping infinity_ready/btn_back, waiting for InfiniteLobby, and asserting infinityMyRank is (1, week.score). Two things are wrong with that. The listed players now sit in the general ranking, so the player is not necessarily first. I'll compute the expected rank as the player's index in infinityGeneralRank by useruid, plus one. The second problem is the one I care about more: the lobby's second visit. The board items from the first visit are left behind and laid out again. Nothing checks that they show the right names, or that rebuilding them doesn't throw.

For the boards I'll write a helper that reads the UILabel named "name" under each slot: infinity_lobby_all_rank_list_r_1 and _r_2, and the matching friends slots. It compares each to the nickname at that index of the ranking lists. It has to take the last matching label, not the first, because stale items from the first visit may still sit in the hierarchy and the newest board is what counts. E1 has an inline board check, but it takes any matching label. That is fine on a first visit and not on a return. The helper assumes both lists have at least two entries. With Aria and Bran always listed that holds here, but it would throw on a shorter list, so I keep it private to these tests.

For the no-exception part, I'll count server log lines starting with "logerror from " before tapping back. Client exceptions probably reach the server log under that prefix; I should confirm that where the log is written. After the boards appear, I'll run up to 60 ticks and assert the count never rises. Taking the baseline before the tap means errors from earlier in the run don't count, and the message dumps the server log for diagnosis. Asserting on the first frame alone would miss exceptions thrown a little later during layout.

Separately, the PvP reward dialog has no test. The PvP lobby builds reward rows from GameMain's force_rank_reward and force_join_reward lists into m_GUIPVPRankReward and m_GUIPVPJoinReward. I'll count rows as entries in subRoots that are non-null, not the list itself, and of the list's own type. That way unrelated subroots aren't counted. I'll wait until both counts equal the table sizes, since the rows may be built a few frames after the state comes up.

The new test then walks the dialog. btn_reward shows dlg_reward on the rank list with the join list hidden. chb_join flips to the join list and hides the rank list. btn_close hides the dialog. This pins the tab exclusivity as well as the row counts. No other file needs to change for this, as far as I can tell from this file.